The test harness's run helpers only know how to hit an obstacle, so there is no way to write tests about zombies. I want to put a zombie on the road next to the car, optionally hunting, and let it chase, jump and cling to the car's side. I also want to run one over, have it touch something that is not the car, and read the health its bar shows. Obstacle creation should come from the shared scene builders so a barrel variant can be made too. Without this, zombie, combo, weapon and exploding-obstacle behaviour stays untested.

Right now the Run helpers build an obstacle inline. Obstacle() assembles a "Barrier" prefab through Engine.Prefab, with a pooled group and a single "Wreck" child that carries the Obstacle tag, a BoxCollider, a Rigidbody, a MeshRenderer and an ObstacleController. Hit(obstacle) then sends OnCollisionEnter both ways. It uses one ContactPoint located at the obstacle's transform position and leaves thisCollider and otherCollider unset. That is enough for the car to take damage from a wreck, and that is all it covers.

The tests I need go further. A zombie has to be spawned, turn on the car, chase it, jump and attach. A barrel has to explode and throw itself away from the car. Both of these probably look at where the contact happened and at which collider was struck. A contact placed at the other object's centre tells nothing about which side of the car a zombie landed on, and null colliders inside the contact could trip any code that reads them. So Hit becomes general over any GameObject. It takes the point from the other collider's bounds.ClosestPoint to the car collider's centre, and fills in thisCollider and otherCollider correctly for each receiver. I also add Touch, which sends a zombie an OnCollisionEnter against something other than the car, with the contact at the closest point to the zombie.

The obstacle recipe moves into a shared scene builder, Scenes.Obstacle("Barrier"). The barrel test needs the same pooled shape with an explodable flag, and keeping two copies of that hierarchy would drift apart. Scenes.Obstacle has to build the same group, wreck, tag and components that Obstacle() builds today, so Ahead and the existing tests still find the wreck as child 0. I still need to check that against the scene builder.

For zombies, Zombie(prefab, x, z, hunts) takes an element from GlobalPool at an offset from the car on the ground. It sets MoveBoundaries to a 6 by 6 box around that point, sets IAactive, and steps one frame so Start and health reset run. Land drives the physics that the headless engine does not. It waits up to 5 frames for Chasing, then for at most 30 frames moves the zombie 1 unit per frame toward _currentMovePoint, flattened to the ground. After that it waits up to 5 frames for OnAir, places the zombie 1.5 m to the car's side and 0.2 m up, and calls Hit. The side is taken from whether the zombie's x is below the car's. Jumper wraps this: a hunting zombie 3 m to one side and 4 m ahead, a 6 m drive, then Land. Health reads the HealthBar child so the tests can assert what the player sees.

There are edge cases to keep in mind. If the zombie never reaches Chasing, the loop does nothing and the OnAir wait has to expose that; I should check whether RunUntil fails loudly on timeout. The chase loop stops early once the state leaves Chasing, so it never pushes a zombie that is already airborne. A zombie standing straight ahead at x equal to the car's is treated as landing on the right, which is fine for the run-over case because that one calls Hit directly and skips Land.

The tests should pin down these things. A hunting zombie goes from Passive to Chasing within 10 m, then to Attached, appears in AttachedEnemies, and is counted once on death. Run-over kills count toward the combo. After a zombie returns to the pool, the next one the level asks for is that same instance at full health. An exploding barrel damages the car, kills its rider and is reused whole.